In the soccer ball kick and booster code, the local variables are all named `vector`, which says nothing about what they hold. Anyone reading or debugging shot direction or flick-boost behaviour has to work it out from the arithmetic. Give these locals names that say what they mean, and keep the gameplay behaviour exactly as it is.

SoccerBall reuses the generic name `vector` in two places. In the kick path it starts as `ray.direction`. It is rotated by a quaternion built with `Quaternion.AngleAxis(angle, Vector3.up)`, its y is overwritten with `height`, and it is scaled by `speed` into the rigidbody velocity. So it is really the shot direction. In `ApplyBooster` it is the normalized current velocity times `FlickBoosterFactor` and the sign of `deltaBooster`, with y zeroed, and it is applied as an impulse. So it is a horizontal boost. I'll name them `direction` and `boost`. The same cleanup is being done in PassingLevel (`halfOffset`, `midpoint`) and MinigameShooting (`offset`, `accuracy`), so the naming stays consistent.

This is a rename only. The expressions, the order of operations, the y assignments and the `ForceMode.Impulse` call stay exactly as they are. I'm deliberately not pulling the kick math into a helper, because that would be a behaviour-adjacent change. Both names are local to their methods, so nothing else needs updating, though a compile check is worthwhile. There is nothing new to test. Any existing kick and booster tests should still pass: they should show velocity equal to the rotated ray direction with y set to `height`, times `speed`, and a boost whose y is zero.